Several members in the codebase carry a trailing "VriSuf" on their names. Examples are `IschatAuthVriSuf` on the room controller, `InstanceVriSuf` on the UI mask and loading singletons, `IconarrVriSuf` on the share data, `UICameraVriSuf` on the game camera and `bCanPushToMessageQueneVriSuf` on the alert controller. The suffix means nothing. It makes call sites harder to read and search, and it is out of step with normal names such as `Instance`. These members should be reachable under their plain names, `IschatAuth`, `Instance`, `Iconarr` and so on. Behaviour must not change: same flags, same lock and loading keys, same share paths.

This file uses the suffixed names in a few places. `SGSdkShareImage` checks `data.IconarrVriSuf` for null and starts the `ScreenShortDate(Sdk.SG)` coroutine when it is null. The SG branch of the screenshot switch sets `IconarrVriSuf` to the raw JPG bytes before `SendImageWithData`. The download helpers set the static `RALREVANRoomPController.IschatAuthVriSuf` to true, two of them before opening a URL and one right after, and `ExitDownLoad` sets it back to false. `UnLock` calls `Prog_UnLock` and `Prog_Hide` with the key "ToOtherApp" through `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf`. The suffix adds no meaning, so the work is a plain rename.

I'm renaming the declarations themselves rather than adding plain-named aliases beside the suffixed ones. Aliases would leave two names for one flag or singleton, and the suffix would keep spreading. The catch is that every reference has to move together, or the build breaks. The auth command controllers read and clear `IschatAuth` in `DealCancerAuth`. The friend-room code uses `RALREVANGameCamera.Instance.UICamera`, `SSWYUILoading.Instance.HaveLoading` and `bCanPushToMessageQuene`. The declaring classes also need to change. Any of these that is touched by reflection, serialized by name, or bound from a Unity inspector or native callback by string would break silently, so that still needs a look before the rename lands.

Nothing about logic changes here. The null check, the raw-bytes-versus-resized choice for SG, the true/false timing of the auth flag and the "ToOtherApp" key all stay as they are. A clean compile is the main check. A search for "VriSuf" across the project should then find nothing. As a behaviour check, a test should confirm that sharing to SG with null data still triggers a screenshot. Opening a download page and then calling `ExitDownLoad` should leave `IschatAuth` false. After `UnLock`, the mask and loader should be released for "ToOtherApp".